The report tests build a fake user whose every text property, time zone included, comes back as "user". Tests that depend on the user's time zone, such as how report dates are rendered, therefore cannot use a real zone. The test user should accept an optional time zone and leave existing callers unaffected.

Right now the static User helper in ReportsTests builds an ICredential proxy with Castle's ProxyGenerator. The CredentialOf interceptor answers get_UserId with the given id. Any other string-returning member gets "user", value types get their default, and everything else gets null. So TimeZone always reads "user", which is not a usable zone. Any test that needs dates shown in a specific user's zone has nothing meaningful to work with.

I will add an optional timeZone parameter that defaults to null and pass it into CredentialOf. In Intercept, get_TimeZone returns that value, but only when it is non-null. Otherwise the call falls through to the old "user" answer. That keeps every existing User() and User(id) call behaving exactly as before. This is cheaper than a hand-written credential class, which would have to cover the whole interface. I am assuming ICredential exposes TimeZone as a string property, since only its getter name is matched. That still needs a quick check. A doc comment will explain the fallback. New tests should pin a non-UTC zone and assert the converted date in report cells. The report code around DateTime cells is being reworked alongside, so those tests probably follow.